HeightChangeOp still refers to enum members by old, inconsistent names: SKT_OP_ID.BUMP for its op id and MESSAGE_ID.SP_ESC for Escape. The operation ops are moving to one naming scheme, and this op should follow it so it builds against the renamed enums and keeps reporting the correct op identity.

Today HeightChangeOp passes SKT_OP_ID.BUMP to the EditOp base. That name does not say "height change", so it is unclear which op it identifies. The Escape handler in HandleSpecialKeyDownMessages checks MESSAGE_ID.SP_ESC. The other ops use their own Escape names (OPM_ESCAPE, VK_ESCAPE, MSG_ESCAPE), and they are all moving to SKE_ESCAPE. The op ids are moving to OP_-prefixed names such as OP_HAND and OP_VERTEX_MOVE. Once the enums use those names, the old ones here no longer match, so I switch to SKT_OP_ID.OP_HEIGHT_CHANGE and MESSAGE_ID.SKE_ESCAPE.

I want the op id to name what this class does rather than keep BUMP. Nothing else in the op should change: Escape still drops the undo entry pushed on button down and aborts the primitive. A test should check that this op reports OP_HEIGHT_CHANGE as its id. It should also check that Escape still cancels the change.